The authorization-code schema definition, along with the work-flow association definitions, no longer lines up with the shared data-definition interface in Unique.Utilities. That interface now names its table and field-collection members differently and no longer requires a description. These classes need to satisfy the current contract again so the project builds and schema tooling sees them. Their existing public properties must keep working for current callers.

This class currently ties GetMetaProperties, TableName, DBFields and Description to IClsDataDefinition through unqualified Implements clauses. The shared interface has probably moved on. It now seems to expose the table name as TableOrViewName and the field collection as DataFields, with Description dropped from the contract. So the old clauses point at members that no longer exist. I don't want to rename the class's own properties. Code elsewhere reads TableName and DBFields directly, for example the CreateForeignKey call that uses clsWorkFlowWorkCenterAssociation.TableName. The Fn and IUpdateCalls paths also go through DBFields. I will keep the public names and only change what each one implements: TableName maps to TableOrViewName, and DBFields maps to DataFields.

I will fully qualify the interface as Unique.Utilities.IClsDataDefinition. A short name could bind to the wrong type if another interface with that name is in scope, which still needs a look. Description stays as an ordinary public overridable property with no Implements clause, so its text is unchanged for anyone calling it. The work-flow association classes need the same treatment. They move from IClsDataDefinitionChild to IClsDataDefinition, and VisibleToUser and Description become plain properties. Their class-level Implements lines probably have to change as well. A test should cast an instance to the interface and check three things: TableOrViewName returns TblName, DataFields returns the same collection as DBFields, and GetMetaProperties still lists BillingAccount and AuthorizationCodes as action classes.